A few of the message handlers in the consult-room client are wordier than they need to be. The insert-media start and stop handlers store the call's result in a temporary local and then return it. The video open/close and video-online handlers turn the flag comparison into a boolean with a redundant ternary. I'd like these handlers tidied so they read directly. Behaviour must stay exactly the same: the same return codes, and the same mapping of a zero flag to true and any other flag to false.

Each of these handlers marshals a struct out of pData with Marshal.PtrToStructure. In the insert-media handlers, the code calls consultRoom.StartInsertMedia or StopInsertMedia with insertMedia.url, puts the result in nRet, and immediately returns nRet. Nothing reads the local in between, so returning the call directly is equivalent. In the two MsgOCVideo handlers, the second argument to UpdateOCImage and VideoOnline is written as msgOCVideo.flag == 0 ? true : false. The comparison is already a bool, so the ternary adds nothing.

This is a pure readability cleanup. I'm keeping the marshaling lines, the hard-coded return 0, and the comments explaining that a flag of 0 means true. Those comments still describe the convention accurately. I'm not inverting or renaming anything, and I'm not changing the semantics of the flag, even though a "0 means true" convention looks odd. Other callers and the native side probably rely on that convention, and checking it is out of scope.

There are no real edge cases. Any non-zero flag, including negative values, still maps to false, and whatever StartInsertMedia or StopInsertMedia returns is passed through unchanged. No other code needs to change, because the signatures stay the same. If there are tests around these handlers, they should confirm that a flag of 0 reaches UpdateOCImage and VideoOnline as true and a non-zero flag as false. They should also confirm that the insert-media handlers return exactly the consult room's result code. I'd rely on a build and the existing behaviour rather than add new tests for something this mechanical.